Restoring DHCP reports "✓ 已恢复 DHCP" even when netsh refuses to do it, for example after the adapter has been removed. The tool should detect the failure and show "✗ 恢复 DHCP 失败" so the user is not misled into thinking the network was reset.

Today the "恢复 DHCP" action runs the netsh commands, probably two of them (address and DNS), and then sets the success status unconditionally. It does not look at whether netsh succeeded. When the adapter has disappeared, netsh rejects both commands, yet the status still reads "✓ 已恢复 DHCP". The fix is to check each command's outcome and switch the status to "✗ 恢复 DHCP 失败" if either fails. I prefer keeping the existing confirm-then-report flow over adding a separate pre-check for whether the adapter exists, because netsh's own result covers any reason for failure, not just a missing adapter. I still need to check how the fake netsh signals failure, whether by exit code or by output, so the production check reads the same signal.

The existing DHCP test already runs the success path. I'll extend it by removing the "以太网" lines from the fake adapters file and clicking the button again, answering Yes to the confirmation and OK to the follow-up dialog. The test should then pin the status to "✗ 恢复 DHCP 失败". The OK press suggests an error message box is expected, so the code should probably show one in this case as well.